The run-time data test asserts that the option connectors read from the server's data are empty. That stops holding once an MSD-42U is described in the run-time data. The test should instead check that the ICP-V41U it already covers has no option connector keys, so it keeps testing something real.

Right now the test reads product_and_keys, fetch targets and firmware for ICP-V41U. It then asserts that `new OptionConnectorsReader().Read().Options` is empty. That is a statement about the whole option_connectors data, not about the ICP-V41U. The MSD-V6 tests build an MSD-42U from the same run-time data, option_connectors.json included, so that file probably now carries entries for it. The blanket emptiness check would then fail for a reason unrelated to ICP-V41U.

I could delete the assertion, but it still guards something useful: the ICP-V41U must not pick up option connector keys. So I ask the domain's `OptionConnectorKeyGroupFactory`, built over what the reader returns, to `Create("ICP-V41U")`, and assert the result `IsNothing`. That needs the `AlvaRix.Domain` using. The check stays tied to the model under test, so adding other models' boards to the data won't break it. It still fails if ICP-V41U ever gains connector entries.